Splines have a "closed" option that makes the path loop back from the last control point to the first. Our flight paths are always open runs from a first point to a last one, and the loop mode only adds a second behaviour to sampling, distance handling, direction and end detection that nobody relies on and nobody tests. I want a spline to always be an open path. Distances past either end should clamp to the path, and reaching the length should always count as the end. That keeps path-following predictable and the class easier to reason about.

Right now `Spline` branches on `closed` in six places. `BuildSamples` makes n segments for a closed path and n - 1 for an open one. It pins the last control point to the last sample only when the path is open. `GetControlPoint` wraps indices modulo n when closed, and otherwise extends the ends in a straight line along the end chord. `WrapDistance` uses `Mathf.Repeat` when closed and `Mathf.Clamp` when open. The direction lookup switches to a backward difference near the end only when the path is open. `IsEnd` never reports an end on a closed path. Since only the open behaviour matters, I am deleting the field and keeping the open branch everywhere rather than trying to make both modes consistent.

Once the flag is gone, the segment count is 0 below two points and n - 1 otherwise, so one point still gives a single sample. The last control point always maps to `m_samples.Length - 1` when there is more than one point. End extension in `GetControlPoint` becomes the only rule. `WrapDistance` still returns 0 for a zero-length path and clamps otherwise. The direction code takes the backward step from `m_length - step` whenever `_dist + step` passes the length. `IsEnd` becomes simply `_dist >= m_length`.

Any scene or prefab that serialized `closed` as true probably changes behaviour without any warning, so I still need to check the serialized assets. I also need to check any caller that counted on distances wrapping. The controller is being trimmed at the same time: it loses its own spline reference, start-on-awake and the face-direction toggle, so it always orients along the path. Tests should pin down the sample count for a few point counts, that the last point lands on the final sample, clamping of negative and over-length distances, `IsEnd` becoming true exactly at the length, and a sensible direction at the very end.